The scale integration does nothing at the moment. Opening scale setup from the host always reports cancellation. A newly placed scale control receives no settings XML. A control whose configured scale has been deleted or renamed is never repointed. Reading or saving the scales and scale-models depots does nothing. Scale support needs to actually work:

- Setup opens a real dialog seeded with the current scale name and returns the user's choice.
- New controls get default appearance plus a default scale from the depot.
- Controls pointing at a missing scale are switched to the default and reported as changed.

Right now `ScaleSupport` is only a set of placeholders. `Initialize` just sets `m_bInitialized`. Both depot getters return null, and `SaveScalesDepot` is empty. `GetScaleProperties` always returns false. The three public entry points (`ShowScaleSetupDialog`, `GetDefaultControlXmlData`, `AutoSelectScale`) either return false or leave the caller's native string alone. The host therefore sees no scales at all: setup looks cancelled, and new controls get empty settings. The same pass also gives `JobEventsMonitor.Initialize` and `Reset` real bodies, so both halves land together.

**Depot access.** I want to load each depot from its `FileName` on every call rather than cache it. The setup dialog can edit and save the scales depot, so a cached copy would go stale right after the user changes something. A load failure becomes null, because a missing or unreadable file is an ordinary state for a fresh install. Saving, on the other hand, should not swallow exceptions. If a write fails, the caller has to know, or the user's edits vanish silently.

**`GetScaleProperties`** looks up the definition by `ScaleName`, then the model by the definition's `ModelName`, and asks the model to create its protocol. It returns false, leaving the ref arguments untouched, when either lookup misses. It dereferences both depots directly. I still need to check that every caller has already rejected a null depot from the getters.

**`ShowScaleSetupDialog`**:
- It copies the native selected name into the dialog.
- It shows the dialog with the parent `HWND` wrapped in an `IntPtr`.
- It writes the chosen name back only when the dialog is accepted, so cancelling leaves the caller's string as it was.

Both bool-returning exports get `MarshalAs(UnmanagedType.U1)`, so the native side reads a one-byte bool. Writing a managed string into a `NativeStringRef` happens in three places, so a small helper pins the string and calls `Module1.AssignNativeString`.

**`GetDefaultControlXmlData`** builds settings with a fresh appearance object, applies `SetDefaultScaleName` (probably the depot's first scale), and serializes the result.

**`AutoSelectScale`** has several early exits:
- It returns false when the incoming XML is empty. The guard `Module1.aedp` has an unclear name but appears to test for emptiness.
- It returns false when the depot can't be read, because without a depot I can't tell whether a scale is missing.
- It returns false when the configured scale still exists.

Otherwise it applies the default name. Only if the name really changed does it re-serialize into the caller's buffer and return true. That last comparison matters: with an empty depot the default may equal the old name, and reporting a change there would make the host think the settings were dirty for no reason.

**Tests** should pin down:
- For `AutoSelectScale`: empty input, missing depot, existing scale, unknown scale replaced by the default (returns true and the XML carries the new name), and unknown scale where the default resolves to the same name (returns false).
- For `GetScaleProperties`: an unknown scale and a definition whose model is absent.
- For the dialog: cancelling leaves the native string unchanged.
- For `GetDefaultControlXmlData`: its output round-trips through `ScaleSettings.Deserialize`.